The stdin-driven scripting harness can only call public methods on components that are MonoBehaviours. It cannot reach other Behaviour-derived components. Its "screen" dump also lists only label texts, so anything typed into an input field never shows up. Scripted runs need to drive those components and see what the fields hold, because without that they cannot check flows like naming or chat.

Today the call path filters Engine.FindAll<MonoBehaviour>() by type name and active hierarchy, takes the N-th match, and invokes the public instance method whose parameter count matches the arguments. Any component type that derives from Behaviour but not MonoBehaviour is therefore invisible. The lookup reports it as "no active X (0 active)" even when it exists. Widening the search and the held target to Behaviour is the smallest fix. The later code only uses GetType(), gameObject and reflection, so nothing depends on MonoBehaviour specifically. I should still check that Engine.FindAll accepts Behaviour as its type argument, the way it accepts Text and InputField elsewhere. The count and index error message keep working as before.

For the screen dump, Collect walks each window and its children and adds "name: text" for every enabled Text with non-empty text. I'll add the same pass for InputField, using f.text. I'll skip disabled fields and empty or null values, the same way labels are filtered, so blank placeholders don't clutter the output. Unlike labels, I won't strip newlines from field text. The header comment at the top should say input fields are printed too. A test should type into a field in an active window and assert that "screen" includes it. It should also invoke a method on a non-MonoBehaviour Behaviour by name and check that the call lands.